In the camera download dialog, a second transfer after a cancelled one does not work. If the user cancels the camera's picture list and then picks a card reader in the same dialog, the card's photos should be copied into the new folder and kept, and the dialog should close with OK. A failure while preparing folders or scanning should also leave the dialog usable for another attempt, and nothing should happen when no device is selected.

The transfer handler reads `cameraList.SelectedIndex` and passes it straight to `GetUserData`, even when nothing is selected. It then calls `CreateTransferFolders` and `GetImages` without resetting `statusCancelled` or `photosTransferred`. Once a cancel sets that flag, it probably stays set for the rest of the dialog's life. The cleanup that deletes folders after a cancel or an empty transfer then fires for the next device too, so the card's photos never stick. I'll return early on a negative index and clear both fields at the start of each run. The error catches for the photo search and for an invalid directory currently only show a message. They should set `statusCancelled`, and `GetImages` should be skipped when it is set, so we never go on to index `TargetFolders` after a failed setup.

There is a second source of stale state. `RemovableStorageAddPhotoFolders` adds to `deviceInfo.Paths` without clearing it first. A repeat scan of the same device would add its folders again and break the rule, stated in the comment, that there is one target per path in the same order. So I'll clear `Paths` at the start of each scan. The scan's exception catch only logs. It should also call `EndingScan` so the state a scan sets up is unwound on failure. The test should cancel the camera, then pick the card in the same dialog, and check that the result is OK and that DSC1.jpg exists under the new folder.